The navigation service's NavigateToAsync parameter list is being reworked, so the named arguments this news view model passes (animated, parameterData) probably no longer match and the project won't build. Its navigation must keep working: tags open the tabbed search filtered by tag, a plain search tap opens it with no tag, and a selected article opens the crypto detail carousel, all animated.

Today this view model makes three NavigateToAsync calls with named arguments: the returned tag with animated: true to NewsPostSearchTabbedViewModel, parameterData: null with animated: true for a plain search tap, and postSimpleNavigation with animated: true to CryptoNewsDetailCarouselViewModel. The service's parameters are being renamed or reordered. Elsewhere, sanitize becomes allowAds, and calls that passed only navigateBack: true become null then true. So any caller that names a parameter probably breaks or binds to a different meaning. I'm moving to positional arguments, parameter first and the flag second, rather than renaming to whatever the new names are. That matches what the sibling view models do, and it keeps these calls from depending on parameter names again.

The risk is silent rebinding. With positional arguments, true has to land in the parameter that controls the animated transition and not in some other boolean overload, so I still need to check the new signature. The null for the untagged search must still reach the search screen as no starting tag. A test should check that each of the three paths navigates to the right view model with the expected parameter (the tag, null, or the post navigation object) and with animation on.